Code across the game refers to the local player's identity inconsistently. It uses GetUserID, and elsewhere gang or league naming, while other code calls the same player the player or a tribe member. Mission saving and loading should identify the player under the shared player-id naming, so identity lookups read uniformly throughout the codebase.

In MissionManager, the debounced mission upload keys its DeDelayRoutineCoroutine on GameManager.Instance.GetUserID() and also puts that value in the "id" field of the posted Hashtable. LoadMissionData builds the "data/" GET path from the same call. The rest of the project is moving to GameManager.Instance.GetPlayerId(): DailyMissionManager, the league group view, gang creation and broadcast messages all switch over at the same time. If this file keeps calling GetUserID, it will probably stop compiling once the old accessor goes away. It would also be the last place still using the old name.

This should be a pure rename. The value is meant to be the same identifier, so the coroutine key, the upload payload and the fetch URL should all stay identical. The save and load paths must use the same accessor so that they keep addressing the same server record. It is still worth checking in GameManager that GetPlayerId returns exactly what GetUserID used to return. A test should confirm that the upload "id" and the "data/<id>" request match the previous values.